A scheduled risk history job that runs before the history's effective date should be refused with the usual "not effective" error. It must also leave no snapshot rows for that history behind, so nobody reads partial or premature risk data for assets.

The test builds a stored schedule with Sample.StoreHistory(), and the schedule's task condition carries the RiskHistoryKey. Before any of that, RecalculateRisk runs so there is risk data that could be snapshotted. I push the history's EffectiveDate a month into the future and save it, then run RiskHistory through a WelririxBatchTask. The run should fail with the Component_ErrorNotEffective text, with "RiskHistory" put in for {0}. My guess is that the effective-date check either runs too late or does not stop the snapshot step, so asset rows could still be written before the refusal. That part of RiskHistory.Run still needs a look.

The failure message alone is not enough for the test to check. It must also confirm that RiskHistoryAsset.Load for Sample.AssetKey and the history key returns IsNoDataFound. That pins down the real promise: a refused run writes nothing. A run on the effective date itself is a boundary I should confirm separately.